Changing a machine's difficulty in the settings screens updates gameDifficult_, but the values derived from it stay stale. One example is playPrice_. After a new difficulty is chosen, or the original level is restored on cancel, every dependent parameter should match the new level straight away.

Right now both places assign gameDifficult_ and then Pop(). The first is the branch that applies the chosen level to every machine, taking it as is when playHow_ is 0 and as 4 minus the value otherwise. The second is the soft-label-3 branch that restores WORKI_SETTING_VALUE_INIT. Fields like playPrice_ are apparently computed from difficulty by gameMachine's UpdateParam. Since neither branch calls it, those fields keep their old level until something else happens to recompute them.

I'll call UpdateParam right after each assignment rather than duplicating the price formula here. That keeps a single source for derived values. I should still check whether any other assignment of gameDifficult_ skips the recompute too. The tests should pin down the price in both paths. The bulk-apply case that produces levels 0,0,0,4,4 should give machine 0 a playPrice_ of 300*8/10. After the soft 3 restore, machine 0 should be back at difficulty 2 and its price back at 300.